The Xamarin bindings for the PDFTron tools' abstract classes (SimpleTapShapeCreate, SimpleShapeCreate, TextMarkupCreate and similar) lack the native callback for the tool-mode getter on their invoker types. When Java calls getToolMode on a managed instance, the call cannot be routed to the managed ToolMode property. The invokers need to marshal that call correctly.

Each invoker, SimpleTapShapeCreateInvoker here, exposes a ToolMode property. In the sibling invoker TextMarkupCreateInvoker, that property is registered with Register("getToolMode", "()Lcom/pdftron/pdf/tools/ToolManager$ToolModeBase;", "GetGetToolModeHandler"). The attribute names a connector method, GetGetToolModeHandler, that the runtime calls to get the delegate used when Java invokes getToolMode. It looks like that connector and its native thunk are missing from the invoker classes. Without them, binding registration for getToolMode either fails or cannot dispatch into managed code. I still need to check whether SimpleTapShapeCreateInvoker's own ToolMode carries the same attribute.

I'm adding the usual binding-generator pattern to each affected invoker. That means a lazily created static delegate field, cb_getToolMode_…, built through JNINativeWrapper.CreateDelegate over a _JniMarshal_PP_L cast. It also means a static n_GetToolMode that resolves the managed peer with GetObject and DoNotTransfer and returns JNIEnv.ToLocalJniHandle of ToolMode. Pragma 0169 is suppressed around the connector and the thunk that follow the field, matching the generated style. The same block has to go into SimpleShapeCreateInvoker, TextMarkupCreateInvoker and the other invokers. A test should call getToolMode from Java on an instance of each invoker and check that it returns the managed ToolMode without a missing-method failure.